The tile-usage overlay sometimes fails when drawing the "Nx" count under each tile, and when adding up the total for placeholder tiles. Drawing depends on every tile's count having already been worked out earlier, during the constructor's sort, and nothing guarantees that for each entry. When an entry's count is missing, drawing the overlay throws instead of showing the number. The overlay should always show the correct usage count and total for every listed tile, whatever path filled the list.

Right now the constructor sorts sortedData with a key chain whose second key calls GetTileCount, and that call is what fills tilecountlookup. DrawOverlay then indexes tilecountlookup[pair.Item1] directly, both for the count string drawn under each tile and for adding to total in the placeholder branch. The comments even spell out the coupling: the dictionary is "filled only by GetTileCount during the constructor's sort" and read "without checking". That works only if LINQ evaluates the ThenByDescending key for every element. Nothing promises that, and any later change to the sort or to sortedData would leave a missing key, so the indexer throws a KeyNotFoundException partway through drawing.

Instead of asking the sort to warm the cache, I want DrawOverlay to call GetTileCount(pair.Item1, pair.Item2) itself at both read sites. GetTileCount already owns tilecountlookup, so it probably returns the cached value on a hit and computes and stores it on a miss. That keeps the per-frame cost the same once an entry is cached and removes the ordering dependency altogether. A TryGetValue guard with a fallback of zero would also stop the exception, but it would show a wrong count, so calling the function that owns the cache is better. The two comments that describe the old coupling need rewording so they no longer claim the dictionary is filled only during the sort. The placeholder check and the rest of the total logic stay as they are.

A test should build the overlay from data where the sort might skip key evaluation, such as a single entry or an entry keyed -1, then draw it. It should confirm there is no exception, that each tile's "Nx" label matches GetTileCount, and that the placeholder total equals the sum of the visible mapped placeholders' counts.